The test helper that picks a port for the program under test sometimes returns a port that gets taken before the program binds it, such as by the X connection's socket, so tests fail at random. Tests need a port that stays free until the program binds it.

Today FreePort starts a TcpListener on loopback with port 0, reads back the port the system chose, stops the listener and returns that port. A port chosen that way comes from the ephemeral range, which is the same pool the system draws from whenever a socket is numbered automatically. In the gap before the program under test binds the port, another socket such as the X connection's can be handed the very same number, and the program then fails to bind.

I plan to stop asking the system for a port and count upward from a fixed base below the ephemeral range instead, 20000 plus the process id modulo 10000. The process-id offset probably keeps parallel test processes apart. For each candidate I start and stop a listener to confirm the port is free. A SocketException means the port is already taken, so I move to the next one. The counter is static, so repeated calls in one process do not hand out the same port twice. A test should check that consecutive calls return distinct ports that can be bound.